When the user resizes a window that is set not to follow the zoom level, its remembered size comes out wrong whenever zoom is not 1: the size gets shrunk as if it were zoomed. Such windows should remember exactly the size the user dragged them to.

In the resize handler, when the reason is WindowResizeReason.User, the code stores mUserSetWidth and mUserSetHeight as the client size divided by ZoomHandler.Instance.ZoomLevel. The idea is to keep a zoom-independent size, so 1000 at zoom 1.25 is kept as 800. That only makes sense for windows that scale with zoom. A window built with the don't-resize behaviour has its size left as is by zoom changes, so dividing loses information. At zoom 1.2, a 600x360 drag would be stored as 500x300.

AllowZoomResize() already exists beside the handler and expresses this distinction, so I use it to pick the divisor: the zoom level when it returns true, 1 otherwise. I also update the comment to cover both cases. Non-user resize reasons still return early, as before. A test should resize two windows by hand at zoom 1.2 to 600x360. The ResizeWithZoom window should end up 500x300, and the DontResize window should stay 600x360.